The SQL Server integration tests only exercise a plain field-to-field join. Joins whose ON clause is a condition, and joins against a subquery, are not checked against a real database. Both forms should be shown to return the correct rows, so that regressions in their generated SQL get caught.

The existing test builds a Query on t.Person, adds a Join(JoinType.INNER, t.Owner, t.PersonId), filters on t.PetName, and checks that Names returns only "Bob". Two other join shapes appear in the ORM and probably go through separate SQL generation paths in the SQL Server provider. The first is QueryConditionJoin, which takes a table plus a condition. The second is QueryJoin, which joins a nested Query. Nothing runs either one end to end, so a malformed ON clause or a badly aliased derived table could go unnoticed.

I'll extend the same test rather than start a new one, reusing the seeded Person and Pet data. For the condition join, I join t.Pet with a ConditionFieldEqual comparing t.Owner to t.PersonId. For the subquery join, I select t.Owner from pets named "Tom" and join that derived table on t.Owner and t.PersonId. Both cases should yield exactly "Ann". Asserting a single name pins down that the join actually filters rows and does not produce a cross product. The inner query explicitly adds t.Owner to its Fields, so the derived table exposes the column the join references. The SQL Server translator may still need changes if either case fails.